The wrapper helpers `checkVisiblity` and `checkVisiblityO` store an awaited result in a throwaway local and then return it. Tidy them so they return the awaited result directly. Behaviour must stay identical; the aim is only less noise in the page code.

Right now `checkVisiblity` awaits `SetExpanderVisibility(layoutID, CLI, tabName, perm)`, puts the bool in a local named `state`, and returns it. `checkVisiblityO` does the same with `SetExpanderVisibilityO`. The local carries no meaning and is never touched between assignment and return. Folding it into a single `return await` statement leaves the signature, the arguments and the result unchanged. I keep the `await` instead of returning the task directly. Both methods are already `async Task<bool>`, so dropping async would change how exceptions surface, and that is more than a cleanup should do.

I'm doing the same tidy-up of temporary `response` variables in the details page's HTTP helpers, so the style stays consistent across the two pages. No test should need to change. Existing visibility checks should still pass, and a quick check that both helpers still return whatever the underlying setter returns is enough.